The expression calculator mishandles two kinds of input. A formula that starts with a minus sign, such as "-2*3", does not give the negative result. A formula containing a stray character, such as a leftover letter in "2*X", hangs the caller forever. Leading negatives should evaluate correctly, and bad input should fail quickly with a clear error.

The conversion loop strips spaces and then consumes Expression from the front. Each pass reads a number only when the first character is a digit. Otherwise it treats the character as an operator or parenthesis, and the comment says a leading sign is skipped. A leading "-" therefore has no left operand. A character that matches no branch, like "X", is never removed, so Expression.Length never shrinks and the while loop spins forever. I prepend "0" when the expression starts with "-", which turns "-2*3" into "0-2*3" and keeps the existing binary-minus handling. This covers only the very start of the expression. A minus after "(" probably still needs a look.

For the hang, I record the length at the top of each pass. If nothing was consumed, I throw a FormatException naming the offending character. This guard catches any branch that fails to advance, and I don't need to list every allowed character up front. Tests should assert that "-2*3" yields "-6" and that "2*X" throws within a timeout instead of hanging.